Two things are broken in GameScene's building setup. The accept, cancel and rotate buttons for placing a piece do not end up inside the touch controls' BuildPanel, so they do not show and hide with it while a piece is being placed. Built pieces also cannot be interacted with: walking up to a placed wall does not offer its stone upgrade, and a placed box cannot be used. The placing buttons and the name label should live in the BuildPanel. The wall's upgrade and the box should be picked up by the player's interaction trigger like other interactables.

Today the building setup creates a "BuildAdmin" object directly under the game canvas. It carries a BuildingAdminUIController with an "ObjectName" label and three buttons: Accept and Cancel wired to the admin controller, and Rotate wired to the build controller. When GameScene loads, JoinBuildPanel tries to move that object into PlayerControllsUIController.BuildPanel. For each root object, it looks up both the touch controls and the admin controller and reparents only when it finds both under the same root.

That same-root requirement is probably what breaks it. The admin object sits under the GameUI canvas, while the touch controls most likely belong to the player's hierarchy, so no single root holds both. The reparent then never happens and the buttons stay loose on the game canvas, independent of the BuildPanel. Patching the search to look across roots would work, but building a panel in one place only to move it later is fragile. Any miss leaves a stray, always-visible button bar.

So I'll drop the early construction. JoinBuildPanel will build everything directly in the BuildPanel once the scene exists. It finds the touch controls, skips roots that have none or whose BuildPanel is null, and adds BuildingAdminUIController to the BuildPanel's own GameObject. The "ObjectName" label and the Accept, Cancel and Rotate buttons become children of the panel, so they inherit its visibility. Rotate will go through the touch controls' Rotate instead of the build controller, since the panel now belongs to the controls. I still need to confirm that PlayerControllsUIController.Rotate turns the piece being placed, as the old binding did. The summary comments at the top of the file and on JoinBuildPanel should describe the new arrangement.

There are some edge cases. JoinBuildPanel runs on every load of GameScene. Because the BuildPanel comes from the freshly loaded scene, each load should get one admin controller rather than an accumulating stack, but a scene that already carries a BuildingAdminUIController on the panel would get a second one, and I should check for that. If several roots carry touch controls, each gets its own set, which matches the per-root loop. The admin controller also moves from a standalone object onto the panel itself. I need to check that its own show/hide logic does not fight the BuildPanel's.

The second problem is that the pieces PrefabsManager hands out, the wall with its upgrade and the box, have InteractableModule components with no InteractableList. That is probably why the player's interaction trigger ignores them, while the sleeping bag and others get Interactables explicitly. I'll loop over BuildingAssets.Pieces.Modules and assign Interactables to every InteractableModule on each piece asset, so every instantiated copy carries the list. This needs a using for Game.Interaction.

A test should load GameScene and check that dumping the BuildPanel shows ObjectName, AcceptButton, CancelButton and RotateButton. It should also check that no BuildAdmin object remains under the game canvas and that the rotate button actually rotates a piece being placed. For the interactables, it should place a wall, bring the player into range, and expect the upgrade interaction to be offered, and likewise for a box.